When the player's car drives into the stopped traffic, nothing happens. No combo chain starts, the tanker hit is not recorded, and the game-over panel shows no combo or tanker score. Touching the stopped traffic should start the combo and count as a tanker hit. It should do so for both the first and the second combo counter.

Right now OnTriggerEnter in ComboSetup only handles other traffic arriving. The !addedCombo guard lets each object score once. Nothing reacts when the PlayerBody tag enters an object flagged mStoppedTraffic. Because of that, CarMain never gets comboInit, mComboPos or hitTanker from a player impact, and the chain that later scoring depends on never begins. The fix is a separate branch for the player entering stopped traffic. It sets hitCombo, then uses mComboTwo to choose between the first field set (comboInit, mComboPos, hitTanker) and the second (comboInit2, mComboPos2, hitTanker2). The combo position is this object's transform.position. I keep this branch apart from the addedCombo path, because that path is about traffic-on-traffic scoring.

I still need to check how CarMain consumes these flags. The combo and tanker values probably turn into the scores on the game-over panel. A test should send the player into StoppedTraffic, then chain traffic triggers and collisions. It should then assert the combo text, the combo and tanker scores on the game-over panel, and the final total.